The tutorial popup scripts such as NoCoinsTit copy the Array field into a throwaway local before each loop over the UI cameras. This adds noise and makes the loops harder to read. The loops should iterate the field directly and behave exactly as before.

In NoCoinsTit, Start fills the Array field from FindObjectsOfType and then copies it into a local named array just to loop over it. The later method, which sets this object's camera depth to -1 and searches for the highest remaining camera, does the same. Both loops only read the collection. Nothing inside them reassigns Array, so iterating the field directly gives the same elements in the same order. The null check on otherCamera in the second loop stays, because cameras found at Start may have been destroyed by then.

The same pattern repeats in NomoreCampsTit, UnlockArmyTit and ChooseArmyTit, and probably in other popup scripts too, so I'll fix all of them the same way. ChooseArmyTit.canAdd also stores its result in a local flag before returning it, and I'll return the call directly instead. I'm deliberately not pulling the repeated camera-depth logic into a shared helper, because this is meant to be a cleanup with no change in behaviour. A test should check that the max depth is still computed in Start, and that the top camera is still chosen the same way when the popup closes.